The ITR-3 form for this year (frmITR3_24) does not build. Its partial class files declare many of the same members more than once, so the compiler stops on duplicate definitions. This happens for grids, sheets, text boxes, labels and tab pages such as sprSchUD, sprDPM_Sheet1, txtUD1 to txtUD6, TabPage8 and Label82. Each control member should be declared exactly once. The form should compile and open, with its fields and grids showing what they show today. Every event that fires now, such as the TextChanged handling on txtGrossTaxPayable, should keep firing once.

This partial file of frmITR3_24 holds two kinds of control members. Some are properties whose setter unhooks an event handler from the old control, stores the new one and hooks the handler back on. txtGrossTaxPayable does this with TextChanged, and sprSchUD, sprPLAccount, sprLTCG and the deduction text boxes probably work the same way. The rest are plain synchronized get/set pairs over a private field. These include the _Sheet1 views, the txtUD boxes, the numbered labels, TabPage8, TabPage17, sprBPSetOff, sprDCG, sprDeduction35 and txtNetTotalFromBP. Their setters only assign the field and wire nothing.

The build fails because these names are also declared in another of the form's partial files, probably the one that builds the controls. A second declaration of the same name in one class is a hard compile error. Both kinds of member clash. The private backing fields such as _sprSchUD and _txtDeduction10A clash, and so do the plain properties as whole members. I still need to confirm, for each name, that the surviving declaration has the same type here: FpSpread, SheetView, TextBox, Label or TabPage. Otherwise code that assigns or reads it will break in a new way.

I will keep one copy of each member and delete the other. For the event-wiring properties, the copy that matters is the property here, because it holds the handler hookup. I keep those properties as they are and drop only their backing fields. Their getters and setters then read and write the one field that remains elsewhere. For the plain pass-through properties, this copy adds nothing, so I delete the whole member. I could delete the other file's copies instead, but that file is where the controls are created, and pulling members out of it risks losing the assignments that initialise them. Renaming either side would just leave two names for one control.

One edge case is the MethodImpl(Synchronized) attribute. Where the other declaration lacks it, those plain setters lose it. They only ever run on the UI thread during setup, so that should not matter. A bigger risk is handlers being attached twice or not at all. If the surviving declaration elsewhere is a property with its own wiring for any of the names I keep here, I would get a duplicate again. If it is a plain field that the initialising code assigns directly, the setter here never runs and the handler is never hooked. I need to check that the control-creation code assigns through the property names, not the underscore fields, for sprSchUD, sprSetoffBfLosses, sprPLAccount, sprSchBP, sprDPM, sprDOA, sprDEP, sprLTCG and the text boxes.

Nothing outside this file should need to change for these names. Callers use the same identifiers, and each still resolves to exactly one member. Other forms in the same sweep, such as frmITR5U_24, frmITR6U_24 and frmITR5_26, have the opposite problem: members used but declared nowhere. Those get their own files and are a separate fix from this one.

A test should pin down four things. First, frmITR3_24 compiles with no duplicate-definition errors. Second, the form opens and every grid and sheet it touches is non-null. Third, filling it shows the same values as before in the txtUD boxes, the set-off grids and the tax-payable fields. Fourth, editing txtGrossTaxPayable or a watched grid fires its handler exactly once per change.